When a building's model is downloaded, the app creates an empty Elements folder and stores nothing in it, so it has no index of the building's elements offline. Each downloaded model should keep a list of its elements with id, unique id and name, one element per line.

Today the download popup calls BuildingGetByBaseIDAsync, ignores the result and creates the Elements folder, which stays empty. The BIM proxy can fetch a building by base ID, and it can fetch a building's levels with LevelGetForBuildingAsync. It has nothing that returns a building's elements, so the client cannot fill the index. I am adding ElementGetForBuildingAsync, copying the pattern of the neighbouring methods: send an "ElementGetForBuilding" command with a "buildingID" argument, then deserialize the "Value" of the "Response" into List<BIMElement>. The server must support that command name. BIMElement comes from FM.Service, so the file needs that using.

The popup keeps the building it gets back and passes building.ID, not the base ID, because the command is keyed on the building. It writes elements.txt, one line per element: ExternalID, UniqueID and Name, separated by tabs. Names that contain tabs or newlines would break that format. I also still need to check what a null or empty element list does when I select over it. A test should check that the command and argument names match what the server expects, and that the file has one tab-separated line per element.